In the DB SU code form, clicking the protection level's link (Lkl_P35_03) does nothing. It should open table 2.1 of SU 8, "Tabla 2.1 Componentes de la instalación", because that table's efficiency is what sets the protection level. Users currently cannot reach it from there.

In Form_Codigo_Tecnico_DB_SU, LinkLabel1_LinkClicked already calls Mostrar_informacion with the DB_SU_seccion_8_taboa_2_1 content and its title key. Its declaration has no Handles clause, though, so nothing runs it. That is why clicking Lkl_P35_03 does nothing. The smallest fix is to add Handles Lkl_P35_03.LinkClicked to the existing sub. I would rather reuse the routine and its resource keys than write a new handler or wire the event by hand with AddHandler in the constructor.

In CTE_SITests I am adding a check after the existing timer-driven assertions and before the close-box check. While BD_temporal.Premer clicks Lkl_P35_03 inside CTE_HETests.Avisos, a short Timer collects titulo_formulario from each open Form_Informacion_Rtf. The viewer is probably modal, which is why the title has to be read while it is open. The test then asserts that "Tabla 2.1 Componentes de la instalación" is among the collected titles, which checks both that the link is wired and that it opens the right table.